Two comments in DokladExporter still say that PLU codes go through an "io(..., 6)" conversion. The code actually calls SqlConfig.Defaults.PadWithZeros. That stale name misleads anyone checking that exported PLUs and lookup keys are padded the same way. The comments should name the actual method.

Both places in DokladExporter already call SqlConfig.Defaults.PadWithZeros(..., 6). The export path uses it to build the PLU element text. The price-list import path uses it for skladMluvCislo when the primary key type is PLU. The comments next to both calls describe the conversion as io(..., 6), a name that no longer matches the call right below them. The comments exist to assure readers that the export side and the lookup side pad the same way. With a name that can't be found in the code, that reasoning can't be checked quickly. So I'm changing only the comment text to say PadWithZeros and leaving the surrounding explanation as it is.

No behaviour changes, so no test needs to pin anything new. If one is wanted, it would assert that a PLU shorter than six characters comes out zero-padded identically in export and in the lookup key. Other comments that mention PrepareItemsTable, ExportItems or ExportPriceListItem probably deserve a look for the same stale name.